Two problems show up around OOC areas. When a drawing holds a GIS area polygon that is not closed, the kernel refuses it, but the user gets no visible warning line. Separately, reassigning an area to a new object type leaves the old type's attributes on it, so the area carries data from both types. Open polygons should be reported as a visible warning, and assigned attributes should fully replace the old ones.

When tTheme.IsPoly and KernelGeom.IsClosed fails, the code returns 2 after calling MessageAdd2. The message is flagged only as MsgTypes.Kernel. That probably keeps it out of what the user sees, for example in the output of OPEN. I'll flag it as MsgTypes.Kernel Or MsgTypes.Warning Or MsgTypes.MsgLine so it shows up as a warning line. The test should open an edited drawing whose first GIS polyline has _closed=b0. It should then check that the output contains "Polygon nicht geschlossen", that the other area still loads, and that the document stays bound to the palettes.

In the attribute-setting loop, MergeAtts only sets or adds attributes by name. Attributes from a previous type (Bebauungsdichte, Kategorie) therefore survive an assignment. I'll call MergeAtts with Replace = True here, which clears the collection first. I'm using this flag instead of changing MergeAtts itself because its other callers still need additive merging. Clearing happens after the guard for Atts being the same collection as GeomObj.Attributes, so clearing cannot wipe its own source. The palette test should check that neither the XData nor the kernel attributes keep the old keys, while Widmungsart remains.